The lookup that finds the Sub or Function at a cursor offset still uses the old pieces. It reads the old error-handling switch, reports failures through the old exception handler without passing on the exception, and finds nodes with the old object-tree lookup. It should behave the same way as identity lookup, go-to-definition and parameter info. It should return the procedure at the offset, or Nothing when there is none.

Right now ProcedureAt branches on RuntimeSettings.StopSyntaxLink. When that switch is on, the call goes through a Try wrapper whose Catch calls Globals.HandelException() with no argument, so the exception is not passed on. Otherwise GetProcedure2 asks ParseInfo.Parser.ObjectTree.FindObjectAtOffset for the node and passes it to ProcedureOfNode. The related editor features are moving to Parsing.Settings.ErrorHandling, ErrorDisplay.Display(ex) and ObjectTree.FindDescendantNode. I'm making the same swap here so every feature obeys one switch and reports errors with the real exception. The branching stays as it is. With the setting on, failures are displayed and the call yields Nothing. With it off, exceptions reach the caller.

ProcedureOfNode needs a body in this class: a TryCast to ObjectNodeProcedure, returning its Procedure, or Nothing when the node at the offset is not a procedure node. I could have switched on node types, but the cast is simpler and handles non-procedure nodes cleanly. Whether the old helper lived somewhere else that is going away still needs a look. A test should check three things: an offset inside a procedure returns that procedure, an offset in a non-procedure node returns Nothing, and with ErrorHandling on a thrown exception is displayed and yields Nothing.